The device request queue worker has two problems. When it is cancelled or fails while draining, it never signals completion, so anything waiting on it may hang. Its delete step can also remove queued requests it never processed, because rows queued with a lower Id during a pass are dropped too. Completion should always be signalled, and only processed rows should be deleted.

The drain loop builds `requests` as a deferred query (Where, OrderBy by Id, Take(loadBatchSize)) and iterates it to process each request. It then calls `requests.ToArray()` for RemoveRange. The existing comment admits that this runs the query a second time. If a row with a lower Id is queued in between, it lands in the batch that gets deleted even though it was never sent. `requests.Any()` also queries on its own. Materializing with ToList right after Take pins one snapshot, and processing, the empty check and deletion all use that list. The comment should now say that only the rows loaded for the pass are deleted. I leave the `forRemoval` id list as it is; this fix does not depend on it.

Second, `_tokenSource.Token.ThrowIfCancellationRequested()` can throw at the top and inside the loop. When it does, `OnTaskCompleted` is skipped. Any other exception from the context or SaveChanges skips it too. Wrapping everything after OnTaskStart in try/finally makes the completed event fire on every path. Tests should cover two cases: cancellation still raises the completed event, and a row inserted mid-pass survives the delete.